Some XML doc comments in the exception sense-lookup classes run past the line-length limit. The one on DevCommErrorToSense and the one on its BINDS dictionary are examples, and OperationErrorToSense has the same problem. They should be wrapped so they stay within the limit, and their wording should not change.

The DevCommErrorToSense class summary and the summary on its BINDS field are each a single long line. The BINDS comment says the dictionary must hold exactly one entry per DevCommErrorEnum member and that the constructor compares counts. The BINDS comment in OperationErrorToSense has the same shape. Because these lines are longer than most of the file, they are harder to read and probably trip a length check. The fix is purely cosmetic. I break each summary at a word boundary inside its existing summary tags, keep the triple-slash prefix and indentation on the continuation line, and leave the text unchanged.

I don't shorten the wording or move it into remarks, because it already says exactly what matters: one entry per enum member, checked by count. The dictionary declaration line is also long, but it is code rather than comment, so I leave it alone. The generated XML documentation should read the same. No test needs to change, because behaviour is untouched.